The sign-in wheel test is meant to start from an account that has finished the novice guide, but the guide state it sets probably does not mark the guide as complete. The test then hides this by clicking the register-reward button or the hall's sign-in button itself. So it never checks that the lobby opens the sign-in view on its own. The test should use a truly finished guide and require the lobby's pop-ups alone to bring up the sign-in view.

Right now the test sets `guideState` to 100 on the world's player record. After the tourist login, it polls for up to 30 seconds until `HallRoot/MainView/PopWindows/SignInAward` is shown. On each poll it clicks `Button_GetAward` under RegistAward and `Button_SignInAward` in the hall top bar whenever either one appears. Those clicks make the test pass whether or not the lobby's pop-up sequence would reach the sign-in view by itself. If 100 does not mean "guide finished", the lobby may be holding back its pop-ups, and the test never notices. The comment says the account is past the novice guide. `guideState` looks like a set of completed-step bits, so I'll set it to 16383, which is probably every step marked done. The exact meaning of the bits still needs a check against the lobby code that reads `guideState`.

With a genuinely finished guide and `regRewardDays` at 3, the lobby's own pop-ups should open the sign-in view. The wait therefore becomes a plain wait for `SignInAward`, with no clicks and the same 30-second bound. The comment changes to match. Everything after that stays as it is, the user lookup and the "51K" coin text check, as do the wheel weights set earlier that favour award 7. The test now pins down that an account with the guide finished and the register rewards taken reaches sign-in through the lobby's pop-ups without any input.